The hint marker is supposed to face the camera and spin continuously, but in practice it never visibly spins. It only jitters by a tiny angle each frame. Players should see the marker rotate steadily while it stays turned toward the camera, so that it catches the eye.

In LateUpdate the billboard calls transform.LookAt toward Camera.main, which overwrites the whole rotation every frame. Then it calls transform.Rotate around Z by spinDegreesPerSecond * Time.deltaTime. Because LookAt throws away last frame's spin, the marker only ever sits one frame's worth of degrees off the look rotation. It never accumulates into a turn.

I'll keep a running angle field on the component. Each frame I add spinDegreesPerSecond * deltaTime to it and rotate by that total after LookAt. I could instead stop calling LookAt and only rotate, but then the marker would stop tracking a moving camera. Adding the spin to an accumulated total keeps both behaviours. The angle grows without bound, which is harmless for Rotate over a marker's short life. It could be wrapped with a modulo if that ever matters. A test should check that the marker still faces the camera, and that its up vector changes noticeably over a fraction of a second.